User-defined conversions are not lifted to nullable types. If a struct declares a conversion operator to another value type, such as V to int, the compiler does not yet support the matching conversion from V? to int? or an explicit cast such as (long?) applied to a V?. The language requires lifted conversions here. A null source should give null and must not call the operator. A non-null source should give the operator's result wrapped as a nullable, with any further standard conversion applied to the target type. Such programs should compile and run correctly.

The user-defined conversion search computes a parameter type p and a return type r for each candidate operator, after substituting the operator's aggregate type. It keeps the candidate only if the expression converts to p and r converts to the target. With a V? source and an operator taking V, there is no implicit conversion from V? to V, so inOk is false and the candidate is dropped. Nothing else in the search considers the lifted form. So V? to int? finds no operator, even though int? is the natural lifted result.

I plan to lift the candidate in place. When both from and to are nullable, and p and r are non-nullable value types, I replace p and r with their nullable types through SymMgr.GetNubType before the inOk and outOk checks. The rest of the selection (most specific source and target, ambiguity handling) then works on the lifted types without change. I am not adding a separate pass over lifted operators, because one path for both forms is simpler and keeps the ranking consistent. I also will not treat V? as convertible to V through an explicit unwrap. That would throw on null instead of producing null, which is the wrong meaning.

After a candidate is chosen, the code has to know whether it was lifted. The sources array probably holds the p computed per candidate. If sources[chosen] differs from the substituted declared parameter type, the candidate was lifted. In that case I store the converted argument in a temp so it is evaluated only once. I call the operator on GetValueOrDefault of that temp and build HasValue ? new R?(result) : null. The nullable-to-nullable conversion path already builds exactly that conditional, with a QMARK node, a COLON node, WrapNullable and a zero-init. I will factor it into a small helper that takes the temp, the value expression, the nullable type and the tree, and use it in both places. The lifted result has type targets[chosen], which is R?. It then goes through the usual final Convert to `to`, so int? still widens to long? by the existing nullable conversion.

There are several edge cases to check. The null source must skip the operator entirely, which the HasValue test ensures. Explicit casts have to work too, since the lifting happens before both the implicit and the Explicit checks. An operator whose parameter or return type is already nullable, or is a reference type, must not be lifted. The reference comparison of type symbols probably relies on type symbols being canonical, which I should confirm. The non-lifted path stays the same.

The test should run a program with a struct V that has an implicit conversion to int. It should cover a non-null V? converted to int?, which gives 0 for a default V. It should cover a null V? converted to int?, and an explicit (long?) cast of a null V?, both of which should give null and print as empty. The expected output is "0||".